The Mono key-driven tests for Settings › Bookmakers and › Betting exchanges cover deleting the grid's last row in two separate theories that repeat almost the same steps. Both assume that exactly the first row survives the delete. That means the single-row case never checks that rows above the deleted last row are kept, and the shared assertions cannot scale to other selections. I want one theory that covers deleting the last row alone and deleting it together with the row above, in either selection order, for both tabs. The expected rows after the delete, and after OK, should follow from what was selected.

Today DeleteOfLastRowHoldingCurrentCellLeavesGridWorking takes only the tab name. It writes "Bet365" into row 1, clicks that row's header, presses Delete, clicks cell 0,0, and asserts that the grid holds only the first row's text, captured beforehand as stPrvni. After SubOK it expects the stored table to have length 1. DeleteOfSeveralRowsWithLastLeavesGridWorking follows the same steps but fills rows 1 and 2. It clicks the header of inKlik, adds inShift to the selection, and makes the same two assertions. Most of the body is duplicated. Both also hard-code "only row 0 remains", which is true only when every row below the first is deleted.

The weak point is the single-row case. With just two rows, deleting the last one leaves one row, so the test cannot tell correct behaviour from a delete that wipes out everything but the first row. If I run it with three rows and select only row 2, rows 0 and 1 should both survive. That checks that deleting the last row while it holds the current cell does not touch the row above it.

I plan to merge the two into one theory with parameters stTAB, inKlik and inShift. The single-row case becomes inKlik = inShift = 2: the header click and the explicit Selected = True land on the same row. The two-row cases keep 1,2 for Book and 2,1 for Exch. I add 2,2 for both tabs. I don't want to keep a separate hard-coded expectation per case. Instead I take a snapshot of the rows whose dg.Rows(i).Selected is false just before Delete, and compare against it both in the grid and, by length, in FceTabulka after OK. This keeps the expectation tied to the real selection. If the selection ever differs from what the parameters suggest, the test still checks the right thing, not a stale constant.

The index pairing needs care. The snapshot filters FceRadky by index against dg.Rows(i), so I need to confirm that FceRadky returns rows in grid order starting at index 0. Whether it includes the new row or not, the indices of the data rows should still line up, but that deserves a quick look. The snapshot must be taken after the selection is final and before the key press, because Delete changes both the rows and the selection. stPrvni becomes unused and goes away.

The class summary also has to stop listing "several rows with it" as its own scenario. It should describe deleting the last row, also together with the row above. The method summary should state that the row is deleted alone or with the row above, in either order. The test should pin down three things: the surviving grid rows equal the unselected rows in order, a click afterwards does not fail, and the saved table length matches the count of survivors.